The image-font number display in ImageFontNonPool misbehaves in four ways. When a sprite is packed into a shared atlas, the wrong glyph pixels are copied, because the copy always starts at the texture's origin. The container's scale stays shrunk after a long value is shown, so later shorter values render too small. Reset can leave the counter at the tween's final value instead of zero. On machines whose locale uses a different thousands separator, numbers format with that separator, and glyphs may be missing. Digits should render correctly and consistently everywhere.

Right now Image2Texture calls GetPixels starting at (0, 0), but it uses sprite.rect's width and height. Any sprite that does not sit at the texture's origin, such as a glyph in an atlas, therefore copies the wrong region. The fix is to read from sprite.rect.x and sprite.rect.y, floored the same way as the size. I'm keeping the readable-texture requirement and rewriting the doc comment so it describes the real behaviour. Later, a test should build a font from an atlas where each glyph sits at a non-zero offset and check the copied pixels.

The width-fitting code only ever shrinks the container when _width is less than textWidth. Nothing I can see restores the scale before that check, so one long value leaves the container permanently small. Setting localScale back to Vector3.one before measuring makes each layout independent of the previous one. Reset has an ordering problem. It zeroes fCurrent and then calls tweener.Complete(). Completing the tween probably runs its update and completion callbacks, which write the end value back into fCurrent. Moving the zeroing after Complete makes the counter actually end at zero. A test should reset mid-tween and assert fCurrent is 0.

The "##,###" format uses the current culture's group separator. On a German or French locale that becomes "." or a space, which the glyph set may not cover. Passing CultureInfo.InvariantCulture in both formatting branches pins it to ",". I'd rather do that than change the thread culture globally. Other callers of ToString in the project may need the same look.